The machine view does not follow the real machine. When the PLC reports a new clamping position, the 3D view's torsion motor stays where it is. The clamping state needs to reach the view, in the unit the view expects, so operators see the real machine state.

Right now ClampingController only forwards changes of the clamping state data to ClampingStateChanged. Nothing passes ActualPosition on to the SimulationController, so the view's TorsionMotor component never moves. The same subscription on _stateData is the natural hook, the way the gripper, table and bending controllers are being wired. One difference: the view wants the torsion motor angle, not the clamping angle. The motor turns twice the clamping angle, and it takes radians while the PLC reports degrees. So I pass 2 * MathUtil.Deg2Rad(ActualPosition), and I leave a comment saying so, because the factor would otherwise look arbitrary.

I use a second ValueChanged handler instead of folding the call into the existing lambda. That keeps the event forwarding unchanged. A test should register a consumer for TorsionMotor, write ActualPosition = 90 to global.Clamping.StateData, and expect Math.PI.